When the app runs without a debugger attached, the error paths in this view model still call Debugger.Break, which can stop or prompt instead of handling the failure. Errors should go straight to the normal handlers in release or standalone runs, and still pause while debugging.

In the load method's catch blocks, a WebException or general Exception calls Debugger.Break unconditionally, then hands off to Helper.WebExceptionHandle or Helper.ExceptionHandle. Further down, another catch also breaks unconditionally before `throw ex`, so LoadData can catch it. The comment says Debugger.Break only pauses when a debugger is attached. I don't trust that outside a debugging session: on some runtimes it probably prompts for a debugger or ends the process. If so, the user never reaches the shared handlers, which defeats the point of catching.

I'm guarding each of the three calls with Debugger.IsAttached. That keeps the pause for developers and makes it a no-op otherwise. It is a smaller, more local fix than removing the breaks outright, which would lose the pause while debugging. It is also smaller than wrapping them in a conditional-compilation helper, which would touch other code. Everything after each break stays as it is. A test run without a debugger should confirm that web and general failures reach their helper, and that the rethrowing path still reaches LoadData's handler.